Almost every UI test opens the PRAXISstick main window itself. It constructs the form, shows it and, where the test needs unlocked data, types "tajne" into tbPasswort and fires tbPasswort_Validated. This sequence is copied into the dialog, organ donor, user, backup and settings tests, and private variants of it live in the list tests and the main window tests. When the startup or unlock behaviour changes, every copy has to be found and fixed. I want one shared way for all tests to open the main window, either locked or unlocked with a given password.

Right now each test in DialogeTests does `new PRAXISstick()` and then `f.Show()` before it drives a button handler such as bInfo_Click, bBefund_Click or bZahnstatus_Click. These tests never enter a password, so the window stays in its locked state. The Benutzer, Backup and Einstellungen tests go one step further and also set tbPasswort to "tajne" and invoke tbPasswort_Validated. ListenTests wraps that unlock sequence in an internal `Entsperrt()`. HauptfensterTests has its own `Oeffnen(passwort)` and `Passwort(f, passwort)` pair. So the same few steps exist in three slightly different shapes, and I count ten open-coded copies.

The root problem is duplication with no clear owner. `Entsperrt()` being internal suggests someone already wanted to share it, but it sits in ListenTests, where the other test classes would not naturally look. The HauptfensterTests helpers are the more general pair: a nullable password for opening, and a separate call to change the password on a window that is already open.

I'll put that general pair on the `Stick` test helper. The tests already start with `Stick.Standard()` to lay out the demo stick, so it owns the fixture knowledge, including the demo password. `Stick.Hauptfenster(passwort)` opens and shows the form and unlocks it when the password is not null. `Stick.Passwort(f, passwort)` sets tbPasswort and fires the Validated handler. The alternative of promoting `Entsperrt()` would only cover the unlocked case and force a second helper for the locked one. A base class for all UI tests would be heavier than the problem needs.

The semantics have to match exactly what each call site did before, or the tests change meaning. The dialog tests and the organ donor test never unlocked, so they must call `Hauptfenster(null)`, not the unlocked form. If they accidentally ran unlocked, they would test a different state. The Benutzer, Backup, Einstellungen and ListenTests sites unlocked with "tajne", so they pass that explicitly. HauptfensterTests deliberately tries a wrong password, "nespravne", then the right one, then a changed one, "nove1234", on the same open window. That is why `Passwort` has to stay a separate public helper rather than being folded into `Hauptfenster`. The helper also must not close the form or own its lifetime, because tests call `f.Close()` themselves and then assert on what was saved.

Beyond this file, `Entsperrt()` and the HauptfensterTests privates get deleted, and every remaining call site moves to the new helpers. The helper needs `TextBox` from WinForms and `Oberflaeche` in scope wherever `Stick` lives. I still need to check whether some test class drops its last use of `TextBox` and whether its using directives should be tidied.

No new test is needed. The existing suite pins down the behaviour: the main window assertions still see gbArztDaten disabled after "nespravne" and enabled after "tajne", and the dialog tests still reach their dialogs from a locked window. If everything passes unchanged, the refactor kept behaviour intact.